When a training challenge ends, the rewards log appears, but taps meant for the challenge's icons as it closes, or on a ship room under the log, still reach the ship's tiles and act on them. Until the log's OK is pressed, nothing under it should react. The player then stays on the main menu and does not trigger tile actions by accident. Challenges owned by an episode, red alert or away mission, and the opening mission's challenge, should end as they do today.

At the end of a challenge the code fires EVENT_HIDE_UI_AND_GAME when an owner takes over. It then deals with the officers and what they earned, which is probably when the training's rewards log opens. Only at the very end does it fire EVENT_FINISED_INTRO_CHALLENGE_TUTORIAL for the intro mission, or else EVENT_CHALLENGE_EXIT for a challenge that is not owned. So the return to the ship comes after the rewards log is already up. The log narrows the main camera to layer 0 until its OK. Switching back to the ship after that probably puts the ship over the log or restores the camera, so taps fall through to tiles. The fix is to fire EVENT_CHALLENGE_EXIT first, in the else of the hide-UI branch, and then deal with the officers so the log comes over the ship. I could instead reapply the camera mask after the exit, but that leaves the screen order wrong. Moving the event keeps one clear sequence.

One edge case needs a look. Before, the intro mission never got EVENT_CHALLENGE_EXIT, because its check came first. Now any challenge that reaches the else gets it. The intro challenge is probably owned by the opening mission and takes the hide branch, but I need to confirm that. The class summary should say why the exit comes first. The officer test should tap tile (28, 3) while the rewards log is up and assert the UI is still in MainMenu, then press the log's OK and go on.